In the multiplayer lobby, pressing Join with no room explicitly picked puts the player into the last room in the list, even though the dropdown's caption shows the first one. Players end up in a room they did not choose. Separately, when creating or joining fails (the room name is already taken, or a hidden room does not exist), the error message is recorded but never shown in the menu, so the player gets no feedback. Join should enter the room the caption shows. The failure message should appear in the menu and stay until the next successful create clears it.

When the room list is rebuilt, `roomListUI.AddOptions` fills the dropdown, and the dropdown's caption then shows the first option. But when at least one visible room exists (`s - m_hidden >= 1`), the default is set to `roomNameToJoin = roomName[s - m_hidden - 1]`, which is the last visible entry. The existing comment even says "last room listed", so the behaviour is deliberate, but it does not match what the player sees. I'll switch to `roomName[0]` and reword the comment. With no rooms the guard still leaves the previous value untouched. The change relies on the visible rooms sitting at the front of `roomName`, ahead of the hidden ones. That is probably true, since the count subtracts `m_hidden`, but I should check how the array is filled.

For the errors, `create_room` and `join_room` already write to the static `errorJoiningCreatingRoom`, but no menu text reads it. The simplest fix is a `Text` field on `NetworkManager` that `Update` copies the static string into every frame. That avoids hooking every place that sets or clears the string, and clearing stays automatic. One catch: `Update` will throw if the field is left unassigned, so the field needs wiring in every scene that uses this manager.

For the tests, the lobby test should check that the caption reads "Noon / Park / Track 1 / Laps 5" and that `join_room` then lands in the room "Noon". In the pro-only test, I'll add a "Noon" room after "Dusk". Under the old last-room default, Join would pick "Noon"; now it must pick "Dusk" and still show the pro warning. The error test needs `EngineHost.Frames(1)` so `Update` runs before it reads the label. It should also create "Evening" afterwards and assert the static message is empty and the player is in that room. I expect a successful create to reset the message, but that still needs a look.